Reading an XML file through XmlFiles crashes with a NullReferenceException whenever the requested path matches no node, in both GetNodeValue and GetNodeList. Callers want Nothing back instead, as FindNode already does, so a missing element can be checked rather than crashing the updater.

GetNodeValue calls SelectSingleNode and immediately reads InnerText. GetNodeList chains ChildNodes straight onto SelectSingleNode. SelectSingleNode returns Nothing when the path matches nothing, so both methods throw. The existing comments even note this. FindNode probably already passes that Nothing through, and I want all three readers to behave the same way. The smallest consistent fix is the null-conditional operator: xNode?.InnerText and SelectSingleNode(xPath)?.ChildNodes. I prefer that over throwing a custom exception or returning an empty string or an empty list. An empty string can't be told apart from a real empty element, and Nothing is already what the base call gives. The comments describing the NullReferenceException go away. The note that only direct children are returned stays.

A test should write a small updatelist file to disk and check two things. FindNode, GetNodeValue and GetNodeList return the right name, value and child names for real paths. All three return Nothing for a missing path. Callers that assumed a non-Nothing result still need a look.